The unlock-everything popup's constructor names its container view `shguiview`, which says nothing about what it is. The sibling soft-reset popup builds the same dialog — frame, info text, loading indicator, cancel hint — but uses different names for the same things. These two near-identical dialogs should use the same descriptive local names, so they can be read and compared side by side. The dialog's appearance and behaviour must stay exactly as they are.

The APPUnlockEverything constructor creates a child SHGUIview and centres it from the SHGUI resolution, offset by frameWidth / 2 horizontally and by 4 vertically. It then adds a rect, a frame, the "UNLOCKING IN PROGRESS" text, a loading indicator and the localized CANCEL_INPUT hint. It already uses frameWidth and textIndent, but the container is called `shguiview`, just the type name lowercased. APPSoftReset builds the same layout, calls the container `panel`, and uses `width` and `padding` for the other two. The fix is to settle on one set of names for both files: `panel` for the container, and `frameWidth` and `textIndent` for the numbers. Each file then only renames the names that differ from that set. I am renaming rather than pulling the dialog into a shared helper or base class. The two Update methods probably differ, and a pure rename carries no risk of changing behaviour.

Nothing else in the constructor changes. The call arguments, the 32 and 1 values, the text, the 0.05f indicator speed, the colour characters and the GoFromRight call all stay as they are. I still need to check that no other local in the constructor is already named `panel`. A test, if any, should check that the dialog's position, size and child views match what they were before. In practice that means a visual check that both popups look unchanged.